The test suite hashes seeded and expected passwords with its own MD5 helper on the Upms test class, not with the application's own password hashing. If the two ever differ, tests can pass while production logins fail. Test fixtures should produce password hashes exactly the way the application does.

Today GiftShopSite.NewMember inserts a va_Members row whose Password comes from Upms.Md5, a local helper. It hashes the UTF-8 bytes with MD5 and turns them into uppercase hex with dashes stripped. The UPMS user fixtures and the password assertions use the same helper. Nothing guarantees that this matches what the site computes. Encoding, letter case and format could all drift from the real implementation without anyone noticing. The project already references PRINENOR.Utils, so I will call SecurityHelper.Encrypt(Password, CryptProvider.MD5) directly. That way the seeded hash is by construction what the login code probably compares against.

Once no caller is left, I will drop Upms.Md5 rather than keep two hashing paths. This file only needs the PRINENOR.Utils using added. The member login test should still show that the correct password logs in and a wrong one is rejected, and the UPMS password-save assertions should now compare against the application's own hash.